The delete loop for selected life cycle analyses names its row variable `ContactRow`. The name is misleading, since the rows hold analyses and not contacts, and its capitalisation breaks local-variable naming conventions. It should read clearly as an analysis row, with behaviour left unchanged.

The loop iterates over `gridState.SelectedRows`. For each row it clears `lifeCycleAnalysis`, reads the cell "LifeCycleAnalysis.AnalysisKey" to set `AnalysisKey`, and loads the record by key. The variable `ContactRow` is probably a leftover from a contact-related handler that this code was adapted from. Nothing in the loop involves contacts, so the name misleads anyone reading the deletion logic. It is also PascalCase, while the other locals here are camelCase. I'll rename it to `analysisRow`, which fits both what it holds and the local style. The same cleanup is happening in neighbouring classes, where `ebCostIncrease`, `costCategoryKey` and `ErrNotGreaterThanZero` get names matching what they actually hold.

Only the loop declaration and its one use in the cell lookup need to change. The transaction name "DelCstGrpTemplate" looks odd for an analysis delete, but it is a string with possible meaning elsewhere, so I'm leaving it alone. This is purely a rename, so no behaviour changes. Existing tests for deleting selected analyses should still pass, and a successful build is the main check.